Customer-specific behaviour in the SPA04 sales screens is wrong: every customer-group branch checks the same group, NORLELIO. That one group gets every special layout and label rule, and the groups they were meant for get none. Each branch should fire only for the customer group it was written for.

In this form, two places choose the DO_SaleBillC_DHQR_XY grid when CustGroupFlag equals NORLELIO: the load setup, and the retrieve branch that also adds a total sum row for NAmt and NTax. The identity-1 dealer label is skipped for NORLELIO too, but the comment above that check says the exception is for Caltano. The same single-group comparison appears across the module's other forms. That points to the group constants having been collapsed into one value, not to a deliberate design. The fix is to put back the intended group in each comparison: Valrebex for the grid in both places, and Caltano for the label exclusion. I am keeping the existing direct-comparison style rather than adding a lookup table, because that is how the rest of the module branches.

The load and retrieve checks must name the same group. Otherwise the grid layout would flip between first load and retrieval. The retrieve branch is an else-if after the DO_SPA3800 case, so its order stays as it is. I still need to check that the CustGroup enum defines every group I reference. Other forms get their own groups: CALDEREL, VW, HGL and so on. Tests should check these cases. Valrebex gets the DHQR_XY grid with the NAmt and NTax sums. Caltano with identity "1" keeps the default dealer label. Any other group with identity "1" gets the VDisDlr label text. NORLELIO no longer triggers any of these branches.